Loading settings goes wrong when the saved file holds an empty `<filterkeys />` element: whatever follows it is probably lost or misread. An empty key list should load as empty, with the rest of the settings intact. File access in this namespace also needs to keep compiling once the project gains its own file type.

When the settings reader meets `filterkeys`, it loops on `reader.Read()`, collecting `key` elements until it sees the closing `</filterkeys>`. A self-closing `<filterkeys />` has no closing tag. The loop then probably runs on through the settings after it, or to the end of the document, and swallows those settings or takes stray `key` elements as filter keys. The fix is to check `reader.IsEmptyElement` before the loop and break out of the case at once. That leaves the key list empty and lets the outer read carry on. I prefer this to reworking the loop around depth tracking because it is the smallest change that keeps the current append-without-dedup behaviour. A test should load a file with `<filterkeys />` followed by other settings and check that those settings still load and that no keys appear. I should also check whether saving with no keys can produce that form.

Separately, a `File` class for chosen videos is being added to the `GaldeRex` namespace. Inside that namespace, bare `File.WriteAllText` would resolve to the new class instead of `System.IO.File`. So the truncating write in the save routine needs full qualification, as do the log and log-viewer calls. Any other bare `File.` uses across the project still need a look.